XML serialization attributes across the web interface code name the Adaxes configuration namespace through many different constants, such as Namespaces.AdaxesSchema, AdmConsts.SchemaNamespace and AdaxesConfigNamespaceUri. Each should refer to one shared source for the namespace so the attributes stay consistent and can't drift, without changing the serialized XML.

In this file the two serialization-only properties, MustChangePasswordOptionsInternal and AllPasswordOptionsInternal, put their XmlElement names in Namespaces.AdaxesSchema. Elsewhere the same namespace is reached through AdmConsts.SchemaNamespace, WebInterfaceConfigurationSchema.Namespace, XmlUtils.AdmNamespace, AdaxesConfiguration.ConfigurationNamespace, ConfigurationSettingsContainer.DefaultXmlNamespace and a local AdaxesConfigNamespaceUri. These are probably all meant to be the same URI. With that many aliases, one could silently change or be misused. I'll point every attribute at the single AdaxesXml.NamespaceUri rather than pick one of the existing aliases, because none of them reads as the canonical owner.

The real risk is compatibility. Stored configurations must still deserialize, so I need to confirm that each old constant holds exactly the same string as AdaxesXml.NamespaceUri before swapping it. If any differs, that file can't move. Element names such as mustChangePasswordOptions and allPasswordOptions stay as they are. A round-trip test should pin this down: serialize these objects, check that the element names and namespace match what was produced before, and load a previously saved XML sample.